The print preview's page label is wrong. It shows the current page as zero-based, and the total is always 0. Also, counting the pages to get a total should never send the document to the real printer. Users need an accurate "page X of Y" readout.

Right now the label is formatted with uxPrintPreview.StartPage, which is zero-based, so the first page reads as 0. The second argument is a hard-coded 0, so the total never appears even though pageCount exists for this purpose. The count comes from attaching Document_PrintPage and calling Document.Print() once. However, Print() goes through the document's current PrintController, which is probably the standard one that actually prints. It also isn't protected: if Print() throws, the handler stays attached and pageCount keeps changing on later prints.

I'll format the label with StartPage + 1 and pageCount. For the counting pass I'll save the existing PrintController, switch in a PreviewPrintController so pages are rendered but never sent to a printer, and wrap Print() in try/finally. The finally block detaches the handler and restores the saved controller, so an exception leaves the document as it was. A test should check that the first page reads as 1 of the true page count and that counting produces no physical output.